When a test step is created through the v4.0 web service and its custom property values fail validation, the caller gets a validation error, but the step stays inserted without its custom properties being saved. Failed requests should leave no new active step on the test case. Otherwise clients that retry after a validation fault end up with orphaned, half-populated duplicate steps.

Today the step-insert path calls InsertStep first. It then retrieves the new step's ArtifactCustomProperty and runs UpdateFunctions.UpdateCustomPropertyData. If that returns any validation errors, it throws CreateValidationException immediately. Because the insert has already happened by then, the step survives with no custom property values. The existing comment says outright that the new step can exist without its custom property values being saved. The same pattern shows up in another create path in the service, so both need the same fix.

The least invasive fix is to undo the insert right at the point of failure. In the branch where validationErrorsCusProps is non-empty, I call testCaseManager.MarkStepAsDeleted(userId, testCaseId, remoteTestStep.TestStepId.Value) before throwing. I keep the validation exception as the thing the caller sees. Validating custom properties before inserting would be cleaner, but the custom property record is keyed on the new step id, so the ordering would need a larger rework. I still need to check that MarkStepAsDeleted doesn't itself throw for a freshly inserted step, because that would hide the validation fault. A test should post a step with an invalid custom property value. It should then assert that a validation fault comes back and that the test case's active step list is unchanged.